The sudoku-style puzzle panel class Game7GamePnl has a number of misspelled local names that make the board-generation and cell-hiding logic harder to read and search. Examples are reseteAllCount, seleteCount (which is really the count of cells to hide), Isover, tmpwitdh, terget and starpos. The doc comment repeats one of these misspellings. I want these names spelled correctly and following the usual camelCase convention. The game must behave exactly as it does now. Only readability and consistency should improve, so future work on the generator is less error-prone.

Game7GamePnl builds a grid in a few steps. It fills rows while checking region membership, it carves the board into random regions in CreateRandomGroup, and it chooses which cells to hide for the player. Several locals in that code are misspelled or break camelCase. The retry counter in map creation is reseteAllCount. The count of cells to hide is seleteCount, even though everything around it speaks of deleting: deleteList, DeleteRowGroupColumn. The completion flag is Isover, which has a capital I and reads like a type or property. The layout width is tmpwitdh. The lambda parameters in the row-filling filters are terget. The starting cell of a region is starpos. None of these is a bug, but they get in the way when someone greps or reads the code. The seleteCount spelling also hides what the value means.

The fix is a pure rename within each scope. The new names are resetAllCount, deleteCount, isOver, tmpWidth, target and startPos. I would choose deleteCount over a literal correction to "selectCount", because the value is passed straight into DeleteRowGroupColumn and compared against deleteList.Count. The doc comment already says the number is how many cells get hidden, so the word "delete" matches what the code does. The summary comment mentions seleteCount by name, so it has to change along with the variable.

Every one of these identifiers is a local variable or a lambda parameter. No field, method or serialized member is affected, so no Unity inspector data and no other file can depend on them. That is the reason I limit the rename to locals and leave public or serialized names such as BgRt and palaceNum as they are. Renaming those could break scene references or callers elsewhere, and that is a different, riskier change. The Chinese comments stay unchanged as well.

The main thing to check is that every use in each scope is renamed. Otherwise the build fails, or worse, a use silently binds to something else. isOver is assigned by the three DeleteRowGroupColumn passes. It is tested before the extra pairing passes for the 4 and 6 grids, set inside nested loops when deleteList.Count equals the target, and checked again to break out. I need to catch every one of those. deleteCount appears in the Mathf.Min initialiser, in the tempPercent calculation, in all three DeleteRowGroupColumn calls and in both equality checks. For the lambdas, the new target parameter must not clash with an outer local called target. In CreateRandomGroup, the Find predicate already uses target as its parameter. That is a separate lambda, and startPos receives its result, so there is no conflict. startPos is then used in tempGroup.Add, in allSurplusBlock.Remove and in the call to RandomGetPosition.

There are a few edge cases to confirm. resetAllCount is only incremented in the part I can see, so I should check the rest of that method for any other reference. tmpWidth is only compared against gridMaxWidth. The old and new names do not collide with any other locals in those methods, but a compile will confirm that.

For testing, behaviour should not change at all. A good check is to generate boards for each supported size with a fixed random seed, before and after the rename. The solution grid, the region layout and the set of hidden cells should all match. The number of hidden cells should still equal min(allCount − knownNum, allCount, items.Count). A clean compile with no new warnings already covers most of the risk.